The chart-saving code in several forms builds every bitmap path from a field with an unreadable name, and the report code passes a second unreadable field as its output folder. Anyone reading or changing the run-chart, scatter-plot, variability or probability chart code cannot tell what these values hold without tracing them back to where they are set. The fields should have descriptive names that say they are the temporary image path and the temporary directory. Saved images, report generation and the folder that gets opened must behave exactly as they do now.

Every place that saves a chart bitmap starts the path with `SBvhTtituy`. That covers the histogram run charts, the scatter plots, the variability charts and the probability charts. The code appends either a looked-up string or a sanitised title, then the extension from `StringTable.StringTable.Lookup(47648)`, `LocalizedStrings.StringLookup.Lookup(47648)` or a literal ".bmp". The bin Pareto report passes `LEshhPpmYH` both to `DataStore.CreateBinParetoHtmlReport` and to `Process.Start` to open the folder. I can tell what the two fields mean only from how they are used. The first is a directory prefix for temporary images, and the second is a temporary output folder. Their names say nothing, and that slows down every change to this code.

I am renaming them to `TempImagePath` and `TempDirectory`. I could instead introduce local variables or wrap the concatenation in a helper. But the prefix is used in many places across several files, and a helper would change the structure of a lot of code that is already fragile. A straight rename keeps each expression as it is and only makes the intent readable. It also means the stored value does not change. That matters because the paths are joined with plain string concatenation and no separator, so the existing value presumably already ends in a path separator, and that must stay as it is.

Because the fields are shared, the declarations have to be renamed too. They probably sit in a common base class or a partial class that these forms share, and I still need to confirm that. Every other file that reads or assigns them needs the same change, including the code that sets their values at startup. The compiler will catch direct references I miss. I still need to search for the old names as strings: in designer files, in any reflection, and in settings that might be bound by name, because the compiler won't catch those.

The edge cases are mostly about not changing behaviour. The first assignment to `ImagePath`, `ImageUrl`, `fileName` and `bitmapPath` is still overwritten on the next line by the title-based name. I am leaving the sequence as it is and only renaming the prefix. Images with equal titles already write to the same file, as the comments describe. The probability charts reuse index-based names across runs. The rename doesn't affect either of these, and they remain separate issues to look at on their own. I am also not touching the string-table lookup IDs or the "CALRERA TEST " literal.

The report path needs care because the same folder value feeds both report creation and `Process.Start`. Both call sites, and the retest branch that passes `binSummarySet` and `reportDataSet`, must use the renamed field consistently. Otherwise the report could be written to one place and a different folder opened.

A test should pin down that the saved bitmap paths are byte-for-byte identical before and after the rename for a known title and index. This applies to each chart type: line, scatter plot and variability. It should also confirm that the Pareto report is generated into, and opens, the same temporary directory as before. A build with no remaining references to the old identifiers is the other check.